The UVD settings form's designer code still sets the wavelength settings control's initial model to EnumUvdType.UVD_M20. That member no longer fits the UVD model names now in use, such as SPD20A and SPD20AV. The form should start with a valid default model, SPD20A, so that it builds and shows a consistent lamp list and wavelength ranges before the real model is assigned.

In InitializeComponent the form assigns _wavelengthSettingsUI.Model = EnumUvdType.UVD_M20 before wiring the Dirty and AddError events. The wavelength settings control itself now uses SPD20A and SPD20AV: its constructor defaults to SPD20A, the D2 maximum depends on SPD20A, and the W and D2_W lamps and the other ranges depend on SPD20AV. The new ConfigPropertyManager also defaults to SPD20A. UVD_M20 is probably gone or no longer meaningful, so the designer line is out of step with the rest. I'll set it to SPD20A, which matches the control's own constructor default. I'll leave the Japanese comment alone even though it still says M20.

Setting the model here probably triggers the lamp combo rebuild, so SPD20A gives only Off and D2, with no W entries, until the caller sets the real model. I still need to search for other uses of UVD_M20 and the old SPD_20A spellings. A test should check that a freshly created form reports SPD20A and lists no W lamps.